After a card payment on a work order goes through, the device's local store still keeps the card's expiry and CVV with the payment record. Once the payment is finished and the user is back on the dashboard, only the paid amount should remain. Card details should not stay on the device.

The payment test charges 60 and checks the server's payment record. It also checks that the finish page's detail still shows an expiry of December next year, so the card data is still in memory while that page is open. The stored record is another matter. PaidDetailService probably saves the whole detail, expiry and CVV included, and nothing clears them afterwards. That means a retry or resend could reuse them, and they stay on the device for good.

I would clear Expiery and CVV from the stored record once the charge has succeeded, and keep Amount. I would not wipe the in-memory object too early, because the finish page still shows those values. The test goes back to the dashboard and loads the record by ID with GetAllWithChildren. It should find exactly one record, with Amount 60 and Expiery and CVV null. I still need to check that any offline resend path does not need those fields after a successful charge.